Several local variables in the AI and deck-building code have names that say the wrong thing. One example is a map of possible cards and their probabilities that is called "known card titles". These names mislead readers, so they should be renamed to describe what the variables actually hold, with no change in behavior.

In the method that resolves an unknown card, the dictionary is named knownCardTitles. That name is wrong on two counts. Its keys are CardInstance objects, not titles. It is filled with every card instance on the same side whose title the zone entry allows, each paired with its first probability. So it holds candidate cards, not known ones. I'll rename it possibleCards. The type, the loop condition and the returned value all stay as they are. Only the identifier changes, and its scope is local, so no caller is affected.

The same kind of confusion shows up elsewhere, and I'm fixing those in the same pass. knownUncached actually holds one card per title, so it becomes distinctByTitle. In the agenda deck builder, remainingAgendaPoints becomes targetAgendaPoints, agendaPointSpread becomes maxAgendaPoints, and countsInPool becomes countsInDeck. usedCard becomes abilityInvocationData. Each of these is a pure rename, so existing behavior tests should pass unchanged and no new test is needed. The build succeeding is the main check.